When a player joins a match room, nothing happens next. The room never closes and the match never starts, because the wait-for-players step does nothing. The master client should wait briefly for more players, then start the match. It should start right away once the room is full, and never start with fewer than the minimum player count.

Right now, after the local monster spawns and its `SetInfo` RPC goes out, nothing starts the countdown to play. `StartWaitForPlayers` exists but has an empty body, so rooms just sit open. My plan is to call it at the end of spawning. It sets `checkPlayersBeforeStartGame` and records `roomWasOpened` from `Time.time`. `Update` then checks every frame, next to the existing periodic `ControllGameStatus` call. When the client is master, `playersCount` is at least `Config.minPlayersInRoom`, and either the room is full (`playersCount >= Config.maxPlayersInRoom`) or `timeForWaitPlayers` (5 seconds) has passed since the room opened, it calls `CloseRoomAndStartGame`.

I keep the check in `Update` rather than `OnPhotonPlayerConnected`, because the timeout has to fire even when nobody else joins. The master-client guard means that if the master changes, the new master takes over. That works only if its own flag and timestamp were set, so it probably needs a look. The fields `checkPlayersBeforeStartGame` and `roomWasOpened` must be declared. I should also check that `CloseRoomAndStartGame` clears the flag, or it will fire every frame afterwards. Tests should cover three cases: starting when the room is full before the timeout, starting after the timeout once the minimum is met, and not starting below the minimum.